Several spawning behaviours in the road game are wrong. Diamonds appear on the boost schedule and boosts on the diamond schedule, so tuning one interval moves the other item. The last normal car prefab and the last mafia car prefab are never picked, both in normal play and in the tutorial mafia spawn, so some art never shows up. Mafia, bank and police cars can also be placed into a lane that is already crowded. The goal is for each collectible to follow its own interval, for every prefab to be pickable, and for a special car to wait rather than spawn into a full lane.

Right now `SpawnDiamonds` checks `diamondTime` against `SpawnParams.SPAWN_BOOST_TIME`, and `SpawnBoost` checks `boostTime` against `SpawnParams.SPAWN_DIAMOND_TIME`. A comment records the swap as if it were intended, but nothing suggests that it is. The constant names clearly say which timer each one belongs to. I'll point each timer at its own constant and delete the comment that describes the swap. Any designer tuning that was done around the swapped values probably needs to be checked again, because diamonds and boosts will now appear at different rates than before.

The missing prefabs come from the integer overload of `UnityEngine.Random.Range`. Its upper bound is exclusive, so `Range(0, Length - 1)` never returns the last index. This affects the normal car pick, the reroll for lanes 3 to 9 (the `laneNum < 10 && laneNum > 2` check), the mafia pick in `SpawnCar`, and the tutorial mafia spawn near the end of the class. The fix is to pass `Length` itself as the upper bound in all four places. I'll check the bank and police picks separately to see whether they have the same off-by-one. The comment about the normal car reroll gets shortened to say that index 0 is redrawn from 1 up to the last prefab.

There is an edge case in the reroll. It still assumes `normalCarPrefabs` has at least two entries. With a single prefab, `Range(1, 1)` would return an index that does not exist. That was already the case before this fix, and the array is configured in the inspector, so I'll leave that assumption in place. I'll delete the comment that claimed the last mafia prefab is never drawn, since that will no longer be true.

For the crowded lanes, each special car branch in the lane loop will also require `spawnedCars[l].Count <= 4`. Without that, a mafia, bank or police car is added regardless of how many cars the lane already holds. When the lane fails the check, the special flag (for example `spawnMafiaCar`) stays set, so the car remains pending. Control then falls through to the next branch in the else chain. I considered changing `laneWhereToSpawn...` to pick a different lane. I rejected that because it would move the special car off the lane chosen for it, and the existing priority rule (mafia over bank over police, with the loser pending) already models "wait your turn". I'll extend the comment above the loop to say that a special car whose lane is full also stays pending.

One interaction needs care. If a special car is blocked by a full lane, the interval reset and normal spawning on that tick go through whatever path the else chain reaches. I need to make sure that path does not clear the special flag or add yet another car to the full lane. I'll also check that `spawnedCars[l]` is kept current as cars leave the screen. Otherwise a special car could stay pending for the whole run.

For tests, I'd cover the timer mapping: advancing the diamond timer to exactly `SPAWN_DIAMOND_TIME` should spawn a diamond, and no boost should appear until `SPAWN_BOOST_TIME`. For the prefab selection, a seeded or repeated draw should eventually produce the final index for both the normal and mafia arrays. A lane holding more than four cars should leave the special car pending, and it should spawn on a later tick once the lane holds four or fewer.